Under a non-invariant UI culture, the culture-neutral message on Operations user exceptions (for example, "no workflow association has been selected to view instance") comes back localized instead of neutral. Logs and support tooling that depend on InvariantMessage then get translated text. It should always hold the neutral text.

Right now the factory checks `Operations.Culture.IsInvariantUICulture()`. When that is false, it fills `InvariantMessage` by calling `ResourceManager.GetString` with only the key. That overload resolves against the current UI culture, so under exactly the condition that guards the branch it returns the localized string, the same text as the user-facing message. The guard is correct. The lookup is what needs fixing: it must ask for the neutral resource explicitly.

I will pass `CultureInfo.InvariantCulture` as the second argument. The other option would be to temporarily switch the resource class's `Culture`, but that touches shared state. An explicit per-call culture avoids that. The same pattern appears in many Operations exception factories (FailedToLoadSelectedFile, FailedToPauseWorkflowManager, and others), so each one needs the same change. The key literal still has to match ResourceKey. A test should set a non-invariant UI culture that has a satellite resource, then assert that `InvariantMessage` equals the neutral resource string and differs from the localized message.